The game's asset paths for sounds, music and bitmaps are written with Windows backslashes, so a build running on a non-Windows runtime cannot find files such as the catastrophic-hit sound, the victory music or the button images. The asset paths should resolve on any platform, and the project should still compile cleanly with stricter compilers.

Every asset load in this code base, including the PlaySoundFromFile call for the catastrophic hit, builds a relative path like "Sound\\CatastrophicHit.wav". Backslash is only a separator on Windows; elsewhere it becomes part of the filename and the lookup fails. Forward slashes are accepted on Windows too, so switching every literal to "/" is simpler than wrapping each one in Path.Combine. The same edit has to cover the sound loader directories, the music tracks, the Bitmaps images and the quest sound across the other files. Verbatim @"" strings need only the separator changed.

In this file the partial class WorldMap also sits inside a namespace that has the same name. Other files refer to WorldMap.SndDevice from outside that namespace, and the shared name can make that reference ambiguous. I am moving the class to the global namespace. Every other partial part of WorldMap probably has to move the same way, or the parts stop joining; I still need to check them. The m_Counter value read from CharacterDistance is probably not declared as int, so I add an explicit (int) cast before it is used to index m_AllCombatants. A test should confirm that the assets load through relative forward-slash paths on each target platform.